The profile editing form's code is hard to follow because of misleading names. The method that fills all four role pickers is named as if it only handled "other persons". The handler on saved rows is named as if it deleted from the database, when it only toggles a deletion mark. Locals such as y_multi and inner say nothing about what they hold. Added persons are also inserted with a bare 0 as their person type. I want clearer, accurate names and the named type constant in place of the literal, with no change in behaviour.

Right now the form builds one row panel per selected person. Each row's y position is computed from the last panel in addedPanels plus y_margin. Both building paths do this through a chain of temporaries: bef, befPanel or y_befY, and finally y_multi. The constructor ends by calling fillOtherPersons, which fills the supervisor picker and the other three role pickers, plus the others picker. Saved rows wire their button to removeUserFromDb. That handler reads the person id from the button's Tag into a local called inner, finds every panel whose Tag matches, and flips it between red (queued in toDeleteUserIDs) and gray (removed from the queue). Nothing touches the database there. New rows use a separate handler that removes the panel and drops the id from toAddUserIDs, and it also goes through inner and a throwaway Control tmpC.

Nothing is broken, but the names mislead whoever reads this next. removeUserFromDb sounds destructive, yet the doc comment and the body both say it only toggles a mark until the edits are saved. fillOtherPersons describes one picker out of five. y_multi and inner tell nothing. I'll rename them to toggleUserRemoval, fillPersonPickers, rowY and personID. Each position calculation collapses to one expression: addedPanels[count - 1].Location.Y + y_margin in the loading path, and the same with addedPanels.Count - 1 in the add path. The guards stay as they are, count != 0 and addedPanels.Count > 0, so an empty list still puts the first row at y_margin. In the new-row handler I cast parentButton.Parent straight to ListPanel. That cast was already unchecked through tmpC, so the failure mode doesn't change.

The one spot that touches behaviour is the INSERT into doneprofile_patients, which writes a literal 0 as personType. The comment explains that 0 matches none of the four role types, so these people come back as other persons on the next load. I'll use ConstVars.DEFAULT_TYPE there, next to the SUPERVISOR_TYPE-style constants already used in the picker queries. That keeps the meaning tied to the other role constants and doesn't leave a magic number. It is only a no-op if DEFAULT_TYPE is 0. I need to confirm that in ConstVars before relying on it. If it differed, existing rows and new rows would split across categories.

Renaming these methods is cheap because they're private and only referenced in this form. There's the constructor call, the Click subscription on saved rows, and two comments: the Tag comment near the panel setup and the "-1 is the unchanged marker" comment in the save path. All of them have to follow the new names, or the comments will point at methods that no longer exist. I should grep the project for the old names in case a designer file or another form subscribes to them.

In the same pass I'm tidying the person-insert handler in the related add form. There, a local named title actually holds the SubCategory value, and a comment had to apologize for that. Renaming it to subCategory and the combo item to selectedTask lets me drop the apology. Its bday local is never given anything but an empty string, so I'll remove it. I still need to check what the @Bday parameter is bound to after that, because OLE DB binds by position and the parameter order has to stay intact. I'll also rename the caught exception to ex.

For tests: the y positions must stay 25, 50, 75 for three loaded rows, and a newly added row must land at y_margin below the last one. Clicking a saved row twice has to return it to gray and leave toDeleteUserIDs empty, and every row sharing the same person Tag has to toggle together. Saving an added person must store personType 0, and reloading must show that person among the other persons.